The orders dialog's print actions ("print this page" and "print from this page onward") no longer line up with the print-start action the envelope processor now handles. Printing from the dialog should start the same print flow as elsewhere, with the dialog's pre-print check still applied.

In `OrdersDialog`, `ModifyPrintingStatus` runs its pre-print check (setting `canPrint` and reading from `DatabaseContext.Database`) only when the action is `ModifyPrintingStatusAction.Printing`. `PrintCurrent` and the print-from-here method both pass that member. The envelope processor now branches on `ModifyPrintingStatusAction.Print` to start a print. There, an order in `Completed` with no page ids moves to `Confirmed`; otherwise the pages are queued. The page statuses are also being renamed around it. So the dialog's `Printing` value is probably either gone from the enum or no longer recognised, and the dialog either fails to build or never reaches that branch.

I switch the dialog to `Print` everywhere rather than keeping `Printing` and translating it somewhere. One shared member keeps the UI and the processor from drifting apart again. I need to keep the guard and both callers consistent. If only the callers changed, the pre-print check would silently stop running. The other actions (`Stop`, `Printed`) don't go through these callers.

Any remaining uses of the old member elsewhere in the project still need a look. A test should show that both print paths pass `Print`, trigger the guard, and reach the processor's print branch.